When several commands are sent together in a BATCH request, some of the answers come back labelled with the wrong method. For example, CALCULATE-QUOTA inside a batch answers with a header naming BATCH instead of CALCULATE-QUOTA. The same can happen to the address check, unread-mail check, reminders, message delete and message listing answers. A client that matches each BASEELEMENT in a batch reply to the command it sent cannot do that reliably. Every answer, batched or not, should name the command it actually answers, the same way GET-AUTORESPONSE and GET-AUTOSIGNATURE already do.

Several answering routines in this class write their opening element with BaseElement.Header(Request("Cmd"), ...). These are CalculateQuota, the address-list check, the unread/new-mail check, the reminders list, the message delete and the not-found branch of the message listing. For an ordinary request that is fine, because the posted Cmd is the command being run. Inside a BATCH, though, the posted Cmd is "BATCH" itself, and each element carries its own "Cmd=..." line in the batch text. These routines therefore stamp METHOD="BATCH" on their BASEELEMENT, and the batch reply no longer says which answer belongs to which command.

The root problem is that these routines read the command name from the HTTP request instead of from the command that is being dispatched. I want the class to hold the command currently being answered, as a public field next to RelativeFolderPath, SelectedUser and Session. I'll call it Cmd and document it as the element's own command when running inside a BATCH. The routines then pass Cmd to BaseElement.Header. I could instead add a command parameter to each routine, but that changes every signature and every call site for one string. The class already carries per-request state this way, so a field fits. Rewriting Request to fake the element's Cmd is not an option, because the request collection is the wrong place to keep per-element state.

The field only helps if it is always assigned before any of these routines runs. The dispatcher has to set Cmd from Request("Cmd") for a single command, and from each element's own Cmd line for every element while it walks a batch. That code still needs a look and may need changing too. If Cmd is left unset, Header would get Nothing, and the answer would carry an empty method rather than BATCH. Nobody should be able to hit that, so the assignment belongs in the single place where commands are dispatched, not in each handler.

These routines also read other values straight from Request, such as Addresses, ID, Filter and SearchCriteria. GET-AUTORESPONSE with Part=1 already works inside a batch, so element parameters probably reach handlers somehow. Still, I should check that the routines I'm touching see their per-element values and not only the outer request's. The command name is what I'm fixing here. I also want a search through the rest of the project for other Header(Request("Cmd"), ...) calls, because any left behind would carry the same fault.

The output of each routine otherwise stays as it is. The schema names QUOTA, ADDRESSLIST, RESULT and REMINDERS, the RETURNVALUE lines and the closing tags are untouched. Only the method argument changes. For non-batched calls, Cmd should hold the same value Request("Cmd") did, so single-command replies should look identical, provided the dispatcher assigns the field as planned.

The batch test should send three elements: GET-AUTORESPONSE, GET-AUTOSIGNATURE and CALCULATE-QUOTA. It should assert that the reply is a BATCH with LENGTH="3". It should also check that the third element is a BASEELEMENT with SCHEMA="QUOTA" and METHOD="CALCULATE-QUOTA", after the two RESULT elements with their own method names. CalculateQuota is a good test case because it is one of the routines that currently reports BATCH. It needs no message IDs or addresses, so the test stays focused on the header and not on parameter handling.